Letterhead labels do not appear where they were saved. When the designer opens, right-anchored labels can shift as the window settles its size. A letterhead that was never saved, but comes before a saved one in the file, shows garbage instead of a blank layout. Stored positions and blank letterheads should load correctly.

Letterhead_Load records TaxInvoiceDefaultPos, then loads the setup file and calls loadpage. Loadpage places each label from HEAD0. The window has not laid itself out yet at that point, so labels anchored on the right move when it takes its final size, and they end up away from their stored place. Forcing a layout with PerformLayout before anything is loaded fixes that more cleanly than correcting positions afterwards. The same reasoning means the label-placing routine in the other file must set Text and Font before Left and Top, because an auto-sized right-anchored label grows to the left.

In the record loop, a letterhead slot that was never written but lies before a written one reads back as NUL characters rather than spaces. The existing Trim check for an empty colorname0 does not catch this, so that record would show rubbish text and an unknown colour. I check whether colorname0 starts with Chr(0) and, if it does, replace the record with a fresh head. That must happen before the Black default so the fresh record still gets a visible colour. Tests should open a data file with saved positions and check the exact locations, and should check that an unsaved line shows in black.